The quest arrow attached to the camera has no automated check that it points toward the current quest target. I want a test showing that, after a target position is set, the arrow turns to face it, so regressions in quest guidance get caught.

LDQuestArrow sits under the camera and rotates its transfArrow toward a target set through SetTargetPos. It probably depends on the player being present, through PlayerHealth.instance and a "Sounds" child under the player. So the test has to build that scene by hand: a disabled PlayerHealth on a player object, a Sounds child, and the arrow parented to a Camera object. Other files may also need changes so the arrow can run inside the test host without a real scene. Which dependencies it actually touches still needs a check.

The test puts the target at (10, 0, 0), runs the host for a single frame with Host.Run(1), and asserts that the arrow's eulerAngles are exactly (270, 90, 0). That pins the frame-one orientation for a target along +X. I check the world eulerAngles rather than a direction vector because that is what the arrow's transform ends up holding.